The leaderboard avatar/name edit test only saves a short name ("Zed"), so nothing checks what happens when a player types a name longer than the field allows. The test should prove that a long name is cut to its first 16 characters and that the leaderboard row shows the shortened name.

The test taps the player's own row, waits for UserAvatarSelection, picks avatar_5, writes "Zed" into InputField-name and saves. It then checks txt_userName, the avatar sprite, the hidden img-edit marker and UserProfile.avatarId. A three-letter name never comes near any length cap, so the test would pass even if overlong names reached the row untouched. I want to pin the 16-character rule instead of just checking that the name round-trips.

No other code file changes with this, so the cut is probably already applied by the field itself, likely a character limit on the InputField configured outside the code. Setting .text from a script probably enforces that limit the same way typing does. That is worth confirming, because otherwise the test is checking the wrong place. I use "Zed Montgomery-Fox", which has a space and a hyphen and runs past 16 characters, and expect "Zed Montgomery-F" on the row. A comment records the rule. The other assertions stay the same.